On the work-plan receipt handlers, a user can change or delete accept-person records that are neither addressed to them nor attached to a plan they wrote. Requests that pass someone else's record ids are simply carried out. Errors inside the request dispatch are also swallowed silently, so failures leave no trace. The plan-detail text breaks when a referenced user no longer exists.

The wanted behaviour is:
- Updates apply only to records sent to the current user.
- Deletes apply only to records sent to them or belonging to their own plans.
- Failures are logged and reported.
- Missing users no longer crash the listing.

Right now the handler dispatches on an action name inside a try block whose catch is empty. Any exception thrown by a sub-handler disappears: nothing is logged and the caller receives no response. The update handler sets AcceptDate and calls workPlanManageBLL.UpdateRecord on whatever record the request describes. The delete handler passes the raw "ids" string straight to DeleteRecord. Neither checks who the current user is against the records involved. Separately, the two routines that build the accept-person text cast the result of userBL.GetSystemUserById and read UserCode directly. That throws when the user lookup returns null.

For update, the record carries UserGYMSysId, the person it was sent to. Only that person should accept or reject, so I gate UpdateRecord on workPlanManageModel.UserGYMSysId equalling hisDataObj.UserGYMSysId. I still need a look at how that model is populated, to confirm the id comes from the stored record and not from client input. Delete is broader, because the plan's author also removes recipients. I want a private helper, IsOwnRecords, that splits the ids on commas and loads each accept-person model via WorkPlanManageBLL.GetModelById. It accepts the record if the recipient is the current user, or if the parent plan, loaded through WorkPlanBLL.GetModelById(model.WorkPlanMsgId), was written by them. Any other record rejects the whole batch rather than deleting part of it. A null ids string becomes empty, and empty entries are skipped. An id with no stored record is skipped too, since there is nothing to delete. The parent lookup uses a null-conditional, so a missing plan counts as not owned.

For the catch, I log through ZYHISDAL.ErrorLog.AddErrorLog("1", ex, this.GetType().Name) and rethrow a plain "出现错误" exception. The client gets a failure without internal details, and the full exception is kept in the log. The UserCode reads become null-conditional, so a deleted user leaves a blank code instead of aborting the whole listing.

The summary and report handlers have the same shape, so they get the same guards and logging. The report-lead page needs one exception. It is also constructed without a request just to fetch opinions, so there the catch must return quietly when request is null. In the two delete-by-message paths, the BLL used inside the transaction is recreated with the transfer object. That way the id lookup runs in the same transaction. Tests should cover:
- an update by a non-recipient returns false and leaves the record unchanged;
- a delete with ids mixing own and foreign records deletes nothing;
- the plan author can delete recipients;
- a null user renders without throwing;
- a failing action writes an error log entry.